The weapon stats panel shows the wrong damage-per-minute for weapons that fire extra bursts. The damage of each additional burst is computed by adding per-shot damage and bullet count instead of multiplying them. Burst weapons should show figures consistent with their single-burst damage.

Two helpers compute burst damage the same way. They are the bleeding one (damageOfShot = bleedingTime * bleedingSpeed) and CaluclateDPM. In both, the first burst is counted correctly as damage times bulletsPerShot. Each additional burst, though, is counted as (damage + bulletsPerShot) times additionalBursts. That is a typo: a shotgun with several pellets gets its extra bursts undercounted, and a single-bullet weapon gets an extra 1 added per burst. The fix is to multiply inside the parenthesis so every burst contributes damage * bulletsPerShot. Only the operator changes, and the rest of each formula stays the same.

When additionalBursts is 0, the result is unchanged. I'm not touching the rest of the bleeding helper. It divides by bleedingTime and multiplies by 60 rather than using time1, which probably deserves a separate look. A test should check that with damage 10, 3 bullets and 2 extra bursts, damageOfBurst comes to 90, and that zero extra bursts still gives 30.